When a firmware image is built from the package archive, the streams opened for the firmware entry and for config.bin are never closed. They stay open until the garbage collector finalizes them. Each entry should be released as soon as its bytes have been copied.

The code calls `zip.GetEntry(fw.name).Open().CopyTo(fwStream)` and `cfgFile.Open().CopyTo(cfgStream)` as one-line chains. The stream each `Open` returns is dropped without `Dispose`, so whatever lies beneath it stays held for longer than needed. For a real zip entry that is a decompression stream over the archive. The fix is to hold each entry stream in a `using` block for the length of its `CopyTo`. That way it is closed on both the normal path and the exception path. The `MemoryStream` for the config already sits in a `using`, so the entry stream should match it.

A missing firmware entry still makes `GetEntry` return null, and the call still throws before anything is opened. I leave that as it is. Each entry is opened once here, so disposing it should not disturb this code.

What needs a look is whether the archive type behind `zip` hands back one shared stream from every `Open`. If it does, disposing that stream could break a later `Open` or `ExtractToFile` elsewhere. A test should check two things: the built image still holds the firmware bytes, and config.bin is written at `cfgOffset`.